The market-detail view models no longer compile against the reworked infrastructure and quote libraries. The option user-type member, the option-code price and product fields, and the quote snapshot price type have all changed. This view model still reads codes and prices through the old shape and still parses the last price from text. It needs to build against the new APIs and open the flash-trade dialog for the call or put side with the same contract codes, market code and last price as before. Until then the option trading entry points in this module are broken.

Two handlers in this view model follow the same pattern. Each first makes sure the user is set up for options by getting an `IBoot` and calling `SetOption` with the option user type. The first handler then reacts to a T-option event. For a call it takes the call contract's product code, sets `EntrustBs` to '1', parses the call contract's `LastPrice` string with `Decimal.Parse`, and builds a `FlashTradeViewModel` with both product codes, the call contract's market code, and '1'. A put does the same with the put contract's code and price, and passes '2'. Per the comment, '2' is the put side. That code reads `ProdCode`, `LastPrice` and `MarketCode` directly off `COptionCode` and `POptionCode`, and it uses the enum member `UserType.Opt`.

The infrastructure has moved underneath it. The user-type member is now `UserType.Option`. The option code entries now carry their quote data in a `Snapshot`. The snapshot's `LastPrice` is already a decimal: other callers of `QuoteHelper.GetSnapshot` now cast `item.LastPrice` to double, which fits a decimal source. So this is a mechanical migration. I change both `SetOption` calls to the new member, and I read product code, market code and last price through `Snapshot` on both the call and put branches. The arguments to `FlashTradeViewModel` stay in the same order and keep the same side flags.

I could keep `Decimal.Parse` by wrapping it around `LastPrice.ToString()`, but that would round-trip a number through text for nothing. I assign the decimal directly, and the comment about parse failures has to go because it would no longer be true. The side effect is that an empty or non-numeric price no longer reaches the catch block as a parse error. Whatever the snapshot holds for a contract with no trades, probably zero, now goes into `LastPrice` and the dialog silently. That needs a look. A null `Snapshot` would now throw a null reference instead, and I still need to check whether that catch handles it the same way.

Sibling files need the same treatment, and they are moving in parallel: `QuoteInitializer.Initialize`, the `MarketMenuType.KLine` rename, and `Bribebex.TradeApi.ExchangeType.Sse`. A test should pin down three things. The call event opens the dialog with side '1' and the call contract's snapshot price. The put event opens it with side '2', the put contract's price, and the call contract's market code. An unknown option type returns without building a dialog.